The updater's start-up tests do not exercise the updater as it really runs. The updater cannot open its own database connection against the test server, so the only start test slips it a pre-opened connection, and nothing covers an actual upgrade. I want the test server configured so the updater connects by itself, the existing "already current" test to rely on that, and a new test showing that a database one release behind (16.0) is brought up to 17.0 after the user confirms. The upgrade path is the updater's main job and is currently untested.

Today the SqlServerFixture's Started routine writes only the instance name (127.0.0.1 plus the port) and the database name DVSB into the updater's registry key. The start test, StartOnADatabaseAtTheCurrentReleaseUpdatesNothing, explains in a comment that the updater's own connection fails because the password it reads cannot be turned into a working one. So the test opens a SqlConnection from the fixture's ConnectionString and puts it into the module's public "conn" field by reflection before invoking Main. That skips Main's own connection setup, and it only works because Main reuses whatever open connection it finds.

The cleaner fix is for the fixture to also write the password value the updater reads, DVSBSa, produced with the updater's own GalbeRio.ModMain.EncryptString so it is in the form the updater expects. Then Main connects as it does in the field, and the reflection step and its comment can go. I prefer this to keeping the injected connection because an upgrade test must go through the real start-up path. The value written has to match the password the fixture's SQL Server uses. I'm assuming that is "x", which I still need to confirm against the fixture's container setup.

With connecting fixed, I can add StartOnADatabaseOneReleaseBehindBringsItUpToDate. It sets SETTING.DBVERSION to 16.0 for SR_NO = 1 and runs Main inside a Boxes scope. Boxes probably answers the "has everyone left" confirmation automatically, so the run does not block on a dialog. The test reads only the log lines written after the run, as the existing test does, using the line count taken beforehand. It asserts three things: a line ending "Database updated to 17.0", DBVERSION back at 17.0, and more than 100 stored procedures in sys.objects. That last check is a rough sign that the release scripts rebuilt the procedures rather than only bumping the version number.

Both tests share one database, but test order does not matter. The upgrade test leaves the version at 17.0, and the "already current" test then still holds whichever runs first. If the release 17.0 scripts fail partway, the one transaction should roll back, and the version assertion would catch that.